The decoration-placement logic in the settlement growth code and the road-neighbour check below it are hard to follow. Their locals carry meaningless names like num, num5, num6 and prefab2, so a reader has to reverse-engineer what each value stands for. That is true even with the explanatory comment on the density shortfall. Rename these locals so each name says what the value is: the count of existing decorations, the shortfall, the spacing interval, the chosen prefab and the neighbouring tile. Behaviour must stay exactly the same.

The decoration code counts how many of each prefab in decorationConfig.prefabs already exist in the settlement's buildings. It then takes the floor of density times plannedHouseCount, minus that count, to get how many decorations are missing. If that shortfall is positive, it spaces requests across the batch with an interval of houseCount divided by the shortfall, clamped to at least 1. When (houseIndex + 1) is a multiple of the interval, it picks a random prefab and queues it through _buildingQueue.RequestBuilding. The comment already explains this with a worked example, but the variables it talks about are called num, num5 and num6, so the comment and the code don't line up. The tile loop further down has the same problem: num holds tile plus a dir4 offset and is checked for blocking or a road intersection.

I'll rename these to existingDecorations, shortfall, interval, decorationPrefab and neighbour. The names match the vocabulary the comments already use ("shortfall", "interval", "decoration"), so the prose and code read together. I'm keeping the existing expressions, the Max(1) clamp and the integer division untouched. I'm not folding this into a helper or switching to LINQ Sum, because the point is readability with zero behavioural risk. prefab stays as the foreach variable, and the outer prefab2 becomes decorationPrefab so the two no longer look like siblings.

These are all method-local names, so nothing outside the method needs to change. I do need to make sure none of the new names clash with another local or field in the same scopes; that still needs a check when compiling. No new test is strictly required. An existing or quick test around decoration spacing, for example density 0.1 with 40 planned houses and one existing decoration giving requests at indices 9, 19 and 29 in a batch of 30, would confirm nothing shifted.